The AI spells' pawn and the shopkeeper scene's fetch NPC are each built by copying the player's pawn and swapping its player input for AI input, with the same steps written twice. The copies can drift apart, so both should be built the same way.

Today AiPawn builds from PawnPrefab.Create(Statuses.Library), renames the pawn, destroys PlayerInputProvider, adds AIInputProvider and points the Pawn's _inputProvider at it. Fetch repeats those steps, but calls PawnPrefab.Create() with no argument. So the two builds may already differ in status library. I want one place that owns "a player pawn driven by AI input". I'll add a static helper on PawnPrefab that takes the name and hands back the input component through an out parameter. I'm not returning a pair because both callers need the GameObject and the input: AiPawn wires the input into PawnAIFollower, and Fetch sets _updateMovement on it.

The helper uses Statuses.Library, which changes Fetch's status library. Create()'s default still needs a look to confirm the fetch should share the player's library. Fetch still fetches the Pawn component for later use but stops setting _inputProvider itself. A test should check that each prefab has no PlayerInputProvider, has one AIInputProvider, and that Pawn._inputProvider refers to it.